A fight level builds a pew voice, but nothing keeps a handle on it, so tests and other code cannot reach the level's voice player. The level should expose its voice. Objects created under a parent should also start with a known rotation, so fighter setup does not depend on what the parent happens to be.

When the scene builder makes the "Pew voice" object, it adds a RandomPewVoice component, assigns its clips inline and throws the reference away. The Level class already holds handles to roundTimer, gameplay, sideCamera and slider, which the new FightTests read straight off Scenes.level. The voice does not fit that pattern. I'll add a voice field to Level, keep the component there, and set its clips through that field. I prefer this to searching the scene for the component later, because it is simpler and matches the other fields.

The helper that makes a child under a parent sets localPosition but never sets localRotation. I'll set it to Quaternion.identity so every child starts out aligned with its parent. The fighter tests check joint springs and poses, so probably any stray rotation here would make them flaky. A test should check that Scenes.level.voice is not null and has three clips.